In the bribing-cop panel, once the player is short of points, the accept button's label switches to "YETERSiZ PUAN" and stays that way. If the player's points later reach the required amount, the button becomes clickable again but still says there aren't enough points. The label should return to its normal text whenever the player can afford the bribe.

Right now the affordability check compares PlayerPrefs "puan" against puan_random. It only ever writes to kabul_et_text on the insufficient branch. The sufficient branch sets kabul_et.interactable to true and leaves the text alone. So a player who was short once and then earns enough sees an enabled button that still reads "YETERSiZ PUAN". The existing comment even admits the text is not restored.

I don't want to hard-code the accept wording in the script, because whatever is in the Text component is the designer's choice. Instead I'll remember it in a private string, kabul_et_yazisi, when the component sets up. That's the same spot where the panel is hidden and the random values are rolled. The affordable branch will then write that saved string back. This has to happen before anything can overwrite the label, otherwise the saved value would be the warning itself. Setup runs before the check, so that holds. A test should drop the points below puan_random, then raise them above it. It should check that the label goes back to its initial text and that interactable follows the points both ways.